The demo test suite has two helpers for dealing with modal windows. The grid input module has its own routine that answers the first modal window an action opens. The shared UI module's AnswerDialogs records every modal window but can only close it, so tests that need to set values and press OK cannot use it. The two timers duplicate each other's polling and behave differently. One shared helper should both record the windows that open and let a test answer them, so all dialog-driven demo tests rely on one behaviour.

Today GridInput.Answer starts a 50 ms timer, scans Application.OpenForms on each tick, and hands the first modal form it finds to the callback. A local done flag ensures only one form is ever handed over. After the action returns it stops and disposes the timer and asserts done with the message "no window opened". The shared Ui.AnswerDialogs polls in almost the same way. It marks each modal form it has handled by setting its Tag to "answered", records the caption in a list, and closes the form. The two differ in small ways: one records and the other doesn't, and one handles a single window while the other handles all of them. Keeping both means any future fix to the polling has to be made twice.

I will merge them into AnswerDialogs instead of keeping Answer as a wrapper. Its loop already has the right structure. It needs only an optional Action(Of Form): when the caller supplies one, the form goes to that callback, and otherwise the helper closes the form as it does now. Because the parameter defaults to Nothing, existing callers that pass only an action keep their current behaviour. After that, Answer has no reason to stay, so I delete it from GridInput and update the module summary so it no longer says the module answers modal windows.

Answer's built-in assertion goes away, so each call site has to check the result itself. Wrapping the calls in Assert.NotEmpty keeps the guarantee that some window actually appeared. The failure message becomes xunit's generic one instead of "no window opened", which is acceptable. The call sites are the back-colour button with its ColorDialog, the cell-border editor, both custom date filter dialogs (the OK pass and the Cancel pass), and the Enter-key editor opened from button1. Each of them now goes through the shared helper.

One behaviour changes. Answer ignored any modal window after the first. AnswerDialogs hands every new modal window to the same callback. If an action opened a second window, such as an error box after OK, the callback would get a form it doesn't expect. It would fail at something like OfType(Of ComboBox)().First() or ClickButton. Before, the test would probably have hung with that second window left open. A loud failure seems better, but I should check that none of these five actions opens more than one modal window in the normal path.

The Tag marker also matters. If a callback leaves the form open, for example because ClickButton misses a button, the "answered" tag keeps the timer from handing the same form over again on every tick. That matches what the done flag did before. Writing the Tag does overwrite whatever the form stored there, and the closing path already did this. Whether any demo dialog reads its own Tag still needs a look.

A test should pin down the unchanged outcomes. After answering the ColorDialog with OK, the cell's inherited back colour and the panel's back colour are red. The border dialog yields a Dashed top border. The custom filter keeps rows in range, including the boundary date, and Cancel leaves the shown row count unchanged. The Enter-key editor makes Enter move right. Each of these should also confirm that the returned caption list is not empty.